The progress dialog "Driver Acesso Brimeno" has no close button, so a user whose connection attempt hangs cannot dismiss it. It also opens centered on a parent that may not exist. The dialog should be closable, with closing treated as a failed attempt, and it should appear centered on the screen.

Today frmProgresso sets ControlBox to false, which hides the title-bar close button. Its StartPosition is CenterParent. The form is shown without a taskbar entry, so when the background work stalls the user has no way out of it. CenterParent also depends on the caller passing an owner. If none is passed, the placement is probably not what users expect. I will drop the ControlBox override so it defaults to true and the close button shows again. I will change StartPosition to CenterScreen so placement does not depend on an owner. The dialog stays FixedDialog and keeps ShowInTaskbar false.

Once the dialog can be closed, the worker code that finishes by calling BeginInvoke to set DialogResult can run after the form is gone. BeginInvoke can then throw InvalidOperationException. So in that code I will wrap the call and swallow that exception. The caller already treats a user-closed dialog as failure, so nothing else needs reporting. A test should close the dialog before the work completes. It should check that no exception escapes and that the caller sees a failure, and it should also confirm that a normal run still returns Yes or No.